The chart page sets each SkyPlotView's DrawMask to bare integers, 1 for the front layer of a pane and 2 for the back layer. Nothing in the page says what those bits mean, so anyone reading or adding a pane has to look inside the plot view to learn that bit 2 turns on size propagation to the model. The page should state the intent of each layer in named terms, and it should agree with the names the plot view itself uses for these bits. Drawing behaviour must not change.

Today the page builds each pane except the header from two SkyPlotView instances over the same model. The price pane, the first formula pane, the foot view and the second formula pane added later all set DrawMask to 1 on the front view and 2 on the back view. The plot view checks `(DrawMask & 2) == 0` before it calls Model.OnSize, so only the views set to 2, and periodView left at the default of 2, pass their bounds on to the model. The value 1 probably marks the view that redraws when the model updates, but the page gives no name for that.

The named values in Base.Drawing.Enumerations fit this. DRAW_MODEL_UPDATED stands for the 1 bit and DRAW_VIEW_PORT_UPDATED for the 2 bit. The Xamarin.Forms PlotView takes them up too, both for the default of DrawMaskProperty and for the OnSize gate, so the page should use the same names and not keep its own copy of the meaning. I considered private constants in the page. I rejected them because they would be a second definition that could drift away from the one the view tests against. The property is declared as int, so DrawFlags probably holds int constants rather than enum members. I still need to confirm that, because an enum would need casts at every assignment and in the `&` test.

Each replacement has to keep exactly the value it replaces, 1 becoming DRAW_MODEL_UPDATED and 2 becoming DRAW_VIEW_PORT_UPDATED. That includes the re-created chartView and secondView and both secondFormulaView layers. If any pair gets swapped, a back view would stop passing its size to the model, or a front view would start doing so. No combined value of 3 appears, so I do not need OR'd flags. I have to add the using for Base.Drawing.Enumerations.

There is no behaviour change for a test to show, so the build is the main check. I would still like a small test that pins DRAW_MODEL_UPDATED to 1 and DRAW_VIEW_PORT_UPDATED to 2. Such a test would not show that a view whose mask lacks the viewport bit never calls OnSize on its model.